The update query in the product cost calculation fails at runtime or leaves a named parameter unresolved. The SQL text uses a :restypecosttype placeholder that never gets a value. The statement needs a value bound for it, here zero, so the cost update completes.

This block builds an update SQL string and resolves its named placeholders with ObjCF.ChangedByNamedParam. The name array covers fromdate, todate, type, ouid and costanalysisid, and the value array matches it in order. The query probably also references :restypecosttype in a part of the SQL above the lines I'm editing. With no entry for that name, the placeholder stays in the text, and GenericLazy.ExceuteUpdateQuery then likely errors or runs with an unbound variable.

The smallest fix is to add "restypecosttype" to pnames and a matching 0 to pvalues at the same position, so the two arrays stay aligned. Adding it at the end keeps the existing pairs untouched. I still need to check the full SQL to confirm the placeholder is spelled exactly that way, and to confirm 0 is the intended cost-type value for this path. Other queries in the file may use the same placeholder and need the same change. A test should run this update and assert that it completes and that the generated SQL contains no leftover colon-prefixed names.